The telemetry layout editor's worker thread sets the page's check boxes itself whenever the tracked item changes. Windows Forms controls must only be touched from the thread that owns them, so this can misbehave or fail. Each drawing pass also leaks GDI objects: it creates panel graphics twice and never disposes them or its brushes, and a long session can exhaust GDI handles. In addition, the "parameters not loaded" message reports a count that does not match the parameters left to load. The check boxes should update on the form's thread, drawing should release what it creates, and the count should be right.

In the worker loop, once the hovered or grabbed index changes, the code calls UpdateControls directly, which sets the check boxes from the item flags. That happens on the worker thread, outside the form's message loop. I am moving the call onto the form's thread with f.BeginInvoke and taking lock(f) inside the delegate, because the worker reads the same flags while it draws under that lock. I use BeginInvoke, not Invoke. The worker may be holding lock(f) at that point, and waiting synchronously on a UI thread that wants the same lock could deadlock. The index goes into a local, shown, before the delegate is built. Otherwise the closure would read hovered_parameter or grabbed_parameter whenever the form got around to running it, after the worker had moved on. Since the boxes now change only under the lock on their own thread, the comment on TakeOverCheckBoxes about a click meeting UpdateControls halfway becomes stale and needs rewording.

In DrawScreen, f.panel1.CreateGraphics() is called once for Allocate and again for Render, and neither result is disposed. The four SolidBrushes are never disposed either. I will create the panel Graphics once, use it for both calls, and then dispose it and the brushes after myBuffer. The map drawing and the log plot have the same leaks and get the same cleanup.

The message that counts unloaded parameters uses pi.Length - 1 - namenum. The count it should report is the number of entries in parameters beyond namenum, so it should be parameters.Length - namenum.

A test should open the editor, move the mouse over an item under lock(editor) so the worker marks that item's check box, and assert that every BackColorChanged on the "vcb" boxes fires on the test's own UI thread.